Push notifications overwrite one another. When a second release, announcement or payment notice arrives, it replaces the one already in the shade, so users lose earlier notices. Tapping a notification can also open stale content from an older notice. Announcements also show up under the Releases channel instead of a channel of their own. Each incoming push should stay as its own notification, open its own content when tapped, and announcements should be separately controllable. The tests should cover several notifications posted side by side.

Today every send method in the notifications service builds its PendingIntent with request code 0 and posts with Notify(0, …). Android treats two PendingIntents as the same when the intent and request code match, so a later push with OneShot can reuse an earlier intent's extras. The fixed id 0 means each post replaces the previous notification. A second problem is that ANNOUNCEMENTS_CHANNEL_ID is set to "Releases", and SendAnnouncementNotification builds its channel and builder from RELEASES_CHANNEL_ID anyway, so announcements share the releases channel.

My fix is to derive a notificationId per notification from DateTime.Now.Ticks cast to int. I use it both as the PendingIntent request code and as the Notify id, so each notice keeps its own entry and its own extras. A counter would also work, but it would reset whenever the service restarts, and then a new post could reuse an id that is still showing. Ticks can collide only in rare cases, which I accept. I also point ANNOUNCEMENTS_CHANNEL_ID at "Announcements" and use it in the announcement path. The payment path gets the same treatment. The download-complete notification in the fragment still uses request code 0. I add UpdateCurrent there so that a pending intent that is still unused carries the newest video rather than the old one.

The test doubles have to change along with this. The fake notification manager probably needs to key posted notifications by id rather than keep an indexed list, and TapNotification should take that id. The tests then read Posted.Single() for the single-push cases. For releases, they push two releases, assert that both titles are present, and tap the one for "Njia ya Imani" by its key. This checks that the second push did not replace the first and that the tapped notification opens its own release.